When ToDate is called without explicit formats, it takes its patterns from the current culture but parses with InvariantCulture. Under cultures whose month names or date and time separators differ from invariant ones, valid local dates return null. The fallback should parse dates the way the current culture writes them.

Today, when dateFmt is null or empty, ToDate fills it from the current thread's DateTimeFormat.GetAllDateTimePatterns(). It then always calls TryParseExact with CultureInfo.InvariantCulture. In a format string, "/" and ":" stand for the provider's separators, and MMM and MMMM stand for the provider's month names. The culture's own patterns are therefore checked against invariant separators and English month names. A German or French month name can fail to match and come back null. The fix is to keep a provider variable that defaults to invariant and switch it to the culture's DateTimeFormat only in the fallback branch. Explicit formats keep parsing with InvariantCulture, so existing callers who pass their own patterns see no change.

Null input still returns null, because TryParseExact fails on it. The comment needs rewording to describe both paths. A test should run under a non-invariant culture such as de-DE. It should check that a culture-formatted date parses through the fallback, and that an explicit pattern like "dd/MM/yyyy" still expects "/" under any culture.